Placing or cancelling a futures gold order can fail when the stored mobile number is missing or shorter than eleven characters. Building the masked phone number for display breaks on such values. The order flow should continue normally, and masking should apply only when the number is long enough.

Right now the code copies StayTrade_MobileNo into sno and always builds the masked value from sno.Substring(0, 3), "****" and sno.Substring(7, 4). It then assigns that to FuturesGoldValues.mobilenum. The comment says this happens whether or not the earlier 11-digit check matched, so nothing guards it. A null number throws a NullReferenceException. Anything shorter than eleven characters makes Substring(7, 4) throw ArgumentOutOfRangeException. Either exception breaks the order or cancel handling around it. I want to guard the masking with a null check and a length of at least eleven. Changing the earlier 11-digit check is not the fix here, because masking deliberately runs independently of it. When the guard fails, FuturesGoldValues.mobilenum is simply left untouched.

Edge cases: a null number, an empty string, ten characters, exactly eleven characters, and longer values. Longer values still take only the first three and characters seven through ten, as they do today. I'll update the comment so it describes the new precondition. Tests should pin three things. A null number or one shorter than eleven characters does not throw and leaves mobilenum unchanged. "12345678901" still becomes "123****8901". The search-area switching that follows still runs in each case.